The wing UI tests are order-dependent. When another test has already opened the wing window or raised the wing stage, the next test reuses a cached window and wing data that is already marked as loaded, and its assertions fail. Each test should start from a freshly built wing window whose data comes from its own server.

The helper in Tests.P18 reads wing_config.json into Global.config, sets the Func_Wing guide flag and calls WingUI.OpenWingUI. Two things survive from earlier tests. UIManager probably keeps the built window in its private static UIprefab_ collection, so OpenWingUI can hand back the old instance along with whatever state another test left in it. MainPlayer.Instance.HasUpdatePlayerExtData still holds MET_WING, so the client probably never asks this test's server for wing data and keeps a stage that some other test advanced.

I'll add ForgetWindow to P5Scene. It reaches UIprefab_ by reflection and calls RemoveItem with the name from GameUIDefine.GetUIName. Then it runs one EngineLoop.Step, because Destroy only takes effect at frame end. CloseAll alone is not enough, since it probably leaves the cache entry in place. In P18 I'll also drop MET_WING from HasUpdatePlayerExtData before opening the window. The P26 wing test sets WingAdvance = 2 on its server and needs the same ForgetWindow call. A test should run after one that has opened the wing window and raised the stage, and then see this server's stage.